When a comm module is loaded from a device, its initial setup state should hold the setup and input values that the module itself reports. Nothing currently checks this, so a regression in decoding the device report could go unnoticed. I want a test that guards it.

This test file already drives fake hardware through `PlayedDevice`, which answers each packet with a canned reply, and it builds replies with the `Ok` and `Text` helpers. I'll script a device that answers only `HEPI_CmdId_Enum.DeviceReport` and returns null for everything else. Its report describes one setup with a single input whose value is 7, under the name "CM-7". I'm reading the field layout from the report format: the two `(ushort)1` fields before `7u` are probably the setup and input counts, which I still need to confirm against the decoder. Before calling `ComponentRepository.LoadComModule(dev.Module, false)` I have to install a fresh `HEPICom` on `GlobalSettings.Instance`, because loading probably goes through that global.

The assertion checks `InitialSetupState[0].Inputs[0].uintVal` against 7. I picked a non-zero value on purpose: a default-initialised input would also read 0, so a zero would let a loader that ignores the report still pass. Limiting the device to `DeviceReport` keeps the test focused on that one reply. No production code needs to change for this.